An unsaved product (id 0) is currently reported as "in use" by the item-usage check. That blocks changing its classification even though it cannot have any transactions yet. An unsaved product should be treated as not in use, so its classification can be edited freely.

ItemEnUso decides whether an item's classification may change by checking if the item appears in movements and similar records. Before any query runs, it short-circuits on idItem == 0 and returns true. So a product that has not been saved yet counts as used. A new product therefore cannot have its classification changed, even though nothing can reference an id of 0. The fix is to return false for that guard instead. I am keeping the early return rather than dropping it and letting the queries run with 0. That avoids pointless database calls, and it does not depend on no row holding a 0 in NumIdConcepto or the other columns. The summary comment says the opposite of the new behaviour, so it needs rewording as well.

Callers that may have relied on true for id 0 to block edits probably need a look. A test should pin down that ItemEnUso(0, context) returns false, ideally without touching the database. It should also check that a saved id with no transactions still goes through the queries and returns false.